Several components repeat the same column-storing logic in their setters: mark dirty, write the value, reset loaded state on a key change, notify listeners, set the null flag. Each copy hard-codes its own key test, by column name in one component and by index in another. The copies should behave identically, with key detection driven by each component's declared key columns, so they stop drifting apart.

Right now the access-control component compares value with oCurrent, and if they differ it calls SetDirty, invokes oSet, and clears IsLoaded only when the name is "USRKEY". It then raises InternalOnPropertyChanged and sets the null flag from IsEmptyValue. The batch-processing one first turns an empty value into null, compares against Values[iIndex], and clears IsLoaded when iIndex is 0. The body is the same, but the key check is hard-coded differently in each. I'll move the body into a generic protected helper on the base class that takes the ComponentData, the name, the new and current values, and a setter delegate. It decides key-ness with a case-insensitive match of the name against KeyColumns.

Callers keep their own pre-processing. The batch one still normalises empty values to null before calling the helper, so both its comparison and its stored value stay as they were. Testing the null flag through IsEmptyValue(value) matches its old `value == null` test, because null counts as empty. What still needs a look is whether each component's KeyColumns actually lists USRKEY and the column at index 0; if not, the loaded-state reset changes. Tests should cover three things: a key change clears IsLoaded, a non-key change leaves it alone, and an equal value leaves the column clean and raises no notification while still updating the null flag.